Several UI test classes each carry their own copy of the reflection helpers used to reach private fields, run private handlers and click main-window menu items. These copies have drifted apart. Some search base types and some do not. Some include static members and some do not. Some cast results and some return object. The menu-click helpers wait in some places and not in others. I want a single shared set of these helpers that every test class uses, and no per-class copies. Then tests behave the same wherever they run, and a fix to a helper applies everywhere at once.

This test class defines its own `Any` binding-flags constant and two private helpers. `Field` returns an untyped object from `o.GetType().GetField(name, Any)`. `Call` picks the first method of `o.GetType()` that has the given name and a matching parameter count. When it gets no arguments and the method takes two parameters, it passes null and `EventArgs.Empty`. Both helpers look only at the runtime type. They never walk up to base types, so a field declared on a base form would come back null and the code would throw. Every call site then casts the result, for example `((TextBox)Field(find, "textFind"))`, which is noisy.

Other test classes have their own versions. SettingsHelpTests has a generic `Field<T>` that leaves out static members. ProjectJobsTests has a `Field<T>` that walks base types, plus a `Call` that finds methods with `GetMethod` by name only, also walking base types, and returns nothing. Each class also has its own `Click` for menu items. One waits for the handler to finish through `ide.Run`, and the other posts with `BeginInvoke` and returns at once. The same name means different things in different files, which causes the drift.

My plan is one public static class, `Reflect`, placed next to `IdeSession`. Its `Field<T>` walks base types using the broad `Any` flags, which include static members. Its `Call` walks base types the same way, matches by name and argument count, and keeps the handler convention this file already uses. Test files pull it in with `using static Tests.Reflect`, so call sites stay short as `Field<TextBox>(...)` and `Call(...)`. Menu clicking belongs on `IdeSession` itself, because it needs `Main`, `Run` and `BeginInvoke`. I add `Item`, `Click` (waits for the handler) and `ClickLater` (posts without waiting, for modal dialogs). Each name now says whether it waits. I considered keeping a generic `Field<T>` per class, but that would leave the same copies in place. Putting everything on `IdeSession` instead would mix pure reflection with session control.

In this file the cast call sites become `Field<Button>`, `Field<ListBox>`, `Field<ToolStripTextBox>`, `Field<TextBox>` and `Field<ComboBox>`. The local `Click(FormFind, string)` stays, now built on `Field<Button>`. It clicks dialog buttons, not main-window items, so it does not clash with `IdeSession.Click`. The `System.Reflection` import is no longer needed here, but I will check the rest of the file before dropping it. SettingsHelpTests replaces its manual `GetMethod("ButtonOK_Click", ...)` invoke with `Call(f, "ButtonOK_Click")`, its menu posts with `ide.ClickLater`, and its waited click with `ide.Click`. ProjectJobsTests moves to `ide.Click`, which keeps its waiting behaviour. The shared file needs `System.Linq` for `FirstOrDefault`. Other test files probably have more copies, and I need to check them.

There are edge cases. Both walks loop until they find a match, so a misspelled name goes past `object` and `t` becomes null. The next member lookup then throws `NullReferenceException`, not a clear message. That is a tolerable failure for a test but worth noting. `Call` with no args accepts the first method by that name whatever its parameter count. The ProjectJobsTests version matched by name only and passed args through unchanged, so any call site there that passes args relies on the count match. Overloads with the same count could pick the wrong method, as before. Methods declared on the runtime type are still searched first, so a hiding member still wins.

There is no new behaviour to test beyond the helpers themselves. The existing find, replace, output, settings and project-job tests should pass unchanged. That pins down that the generic casts and base-type walk return the same objects as before. It also pins down that `ide.Click` still waits and `ide.ClickLater` still lets modal-dialog tests continue.